Stopping a slide animation partway makes the element jump back to the X and Y position it had before the animation began. It should stay wherever it was at the moment of the stop, so that interrupted slides look smooth rather than snapping backwards.

Right now StopAnimationSlide stops the Storyboard, removes it from Target and clears its children. Removing the storyboard throws away the animated values, so Translate falls back to the last X and Y set directly. Those are usually the values from before the slide started. Any stop in the middle of an animation therefore makes the element snap back, and the comment there describes this fallback.

I'll read Translate.X and Translate.Y before calling Stop, while they still hold the animated values. Once the storyboard is removed and cleared, I write those values back as local values. The other option would be to stop without removing, which holds the animated values, but that leaves the storyboard owning the properties and later direct sets wouldn't take. Capturing and restoring keeps the clean removal. When no animation is running, the captured values are just the current local ones, so restoring them does nothing. The stop event is still raised every time.

A test should start a slide, stop it partway, and check that Translate keeps the mid-animation values instead of going back to the start position.